The V10 API adapter no longer builds against the current CashServer services. Several enum members it refers to were renamed. One of them is the chooser-dialog result used when no external courier offer is chosen. The adapter has to compile again, and the stub offer callback must still report a cancelled choice.

The external courier provider registration takes a provider id and a services callback. For the offer callback it passes a lambda that always returns a DeliveryOfferChooserDialogResult with no offer and a cancelled result. Today that result is written as ChooserDialogResult.CanceledByUser, with an unqualified enum name. The CashServer enums around this adapter now use new member names: EntityEventType uses Created/Updated/Removed, and PermissionsCheckMode uses All/Any. The cancel member of the chooser result is probably called Cancel now, so the current reference no longer resolves. I fully qualify the type as Brarovo.CashServer.Services.Data.Deliveries.ChooserDialogResult, as the result type is already written, so an API-side type with the same name cannot capture it.

The intent stays the same. No offer is selected, so the result must still mean a user-style cancel with a null offer. I should check that Cancel in the service enum really means the same thing as the old member. The other adapters get the same rename treatment. A test should register a provider, call its offer callback, and assert a Cancel result with a null offer.